In the built main menu, the character story voices are not separate sounds. Both the menu and the character-choice screen point their story slots at the same audio sources that introduce each character in the carousel. So the story and the introduction cannot hold different clips, and a volume or play call meant for one reaches the other. Each of the four characters needs its own story sound, apart from its introduction and its "choose game" prompt.

The scene builder makes one carousel voice per character, held in `voices`, and a "choose game" source per character, held in `chooseGame`. It then wires `menu.prica11`, `prica21`, `prica31` and `prica41`, and `glavna.prica1` through `prica4`, to `voices[0..3]`. The second story slots (`prica12` and the others) already get their own `chooseGame` sources. Only the first story slot borrows the introduction voice. Anything that sets a clip on, plays or changes the volume of `prica1` therefore acts on the object that speaks "introduce …" in the carousel. A test of the carousel's clip or of the story volume would be checking a source shared by two jobs.

The fix follows the `chooseGame` pattern. I build four more objects, "Prica1" to "Prica4", under `characters` with the same `Audio` helper, give each a "story i" clip, and assign them to both the `menu` and `glavna` story fields. Both components must get the same four sources, because the scripts probably expect the menu and the chooser to drive the same story sounds. A second set for one of them would split that. I leave `voices` alone, since the carousel still needs it.

Tests should pin down a few things. Before any carousel scrolling, a `prica` source gets the start-up volume from the stored settings. After scrolling, the carousel voice still holds its "introduce" clip and plays. The story sources are not the carousel buttons' sources.